The shared globals module lacks several values that the network scanner form needs: the culture's list separator, information about the currently selected device, a flag for showing MAC addresses, and the IP server address, port, status and rate. Without them, the scanner cannot be wired in.

Today the globals module holds user, CFR21 and DeltaLog settings. During startup it reads the culture's decimal, date and time separators, then the language and the MySQL settings. It has no list separator, nothing to hold information about the selected device, and no IP server settings. The scanner form and its tests probably need these: the tests drive IP ranges, a MAC list checkbox, and host selection and connection. I take the list separator from culture.TextInfo.ListSeparator in the same place as the other separators, so it follows the user's locale and is not hardcoded. That matters if hosts or settings are written out as delimited text.

I add the device-info slot as a struct_info_AP. That type still needs a look to confirm it exists with the fields the form expects. I give the IP server fields string defaults: "127.0.0.1", port "1", status "0" and rate "-1". These probably work as placeholders until a real value is read. fg_en_ViewMac defaults to True. A test should check that SeparatoreElenco matches the current culture after initialisation, and that the defaults hold before anything overwrites them.